On the picking screen, clicking a product thumbnail hands the image location to the operating system to open. The photo should instead open full size inside the application's own photo viewer, so the picker can check the item without leaving the picking flow.

Right now the PictureBox_Click handler, shared by PictureBox1 to PictureBox10, trims the clicked box's ImageLocation and, if it is not blank, passes it to Process.Start. That depends on whatever program the system associates with the file and pulls the picker out of the form. The project already has a photo viewer, frmMP_FotosCorVerFoto. It reads its input from shared state, which is probably stMarketPlace.indicefoto, stMarketPlace.linkfoto, and wc_nomeform to tell it which screen called it. I will fill those values and open it with ShowDialog so it stays modal over the picking screen.

I get the index from the control name. Substring(10) drops the ten-character "PictureBox" prefix and leaves the number, which covers two-digit names such as PictureBox10. A blank link should still open nothing. I need to check that the viewer handles a call coming from this form's name. A test should give the model colour a photo link and confirm the picking flow still runs correctly.